When pushing staged zone-control UI settings onto the domain object fails (remote-zone flag, long fade-to-off type, press fade on/off types and times, double-tap fade type), the failure is already handled as recoverable: the old value is kept or an auto-fix runs. Yet each of these errors is flagged for a modal dialog that asks for a restart, which is far too heavy-handed. Other property setters use yet other report styles for the same kind of problem. Recoverable sync errors should all reach the user the same way, as items they need to act on, not as a restart prompt.

Right now every catch block in ZoneControlUIPropertySetter builds a SetPropertyError tagged with UserReportOptions.ModalDialogWithRestart. That tag contradicts what happens next. Most of these errors go through SyncUtilities.AddRecoverableErrorWithLeaveAsPreviousValueRemedy, so the zone control UI just keeps its earlier value. The two press-fade time errors go to diagnosticCollector.AddAndRunRemedyForRecoverableError with a ButtonPressFadeValueAutoFix. Neither path leaves the application in a state that needs a restart, so a modal restart dialog is the wrong signal.

The cause is that each setter picked its own report option. ButtonGroupPropertySetter uses SyncIssuesPopup, ControlStationPropertySetter uses TryNotifyUser, MaxNumberOfZonesReachedError starts at LogAndPopup, and this class uses ModalDialogWithRestart. The user gets a different experience for the same category of recoverable sync problem. I'm moving all of them to one option, ShowAsNeedsUserAction. The user still sees the problem, but as something to review rather than an interruption. I could downgrade this one class to one of the milder existing options, but that keeps the inconsistency and just shifts it. Changing the option at each construction site is simpler than adding a mapping layer in the collector, because the error record stays self-describing.

While I'm in this class I'm also declaring the logger explicitly. The code already calls Log.LogError(ex) in each catch, so I'm adding a private static Log property that returns BelridorLogging<LogT>.Log, with a private nested LogT class as the category type. The other setters and the zones-in-area error record get the same pair. ControlStationPropertySetter needs a using for Microsoft.Extensions.Logging to resolve ILogger. This file's existing imports probably need checking for the same thing. How the old Log member resolved is unclear from this class alone, so I'll confirm the new declaration doesn't clash with anything the BelridorLogging attribute contributes elsewhere. This class carries no such attribute on the lines I'm editing, so that still needs a look too.

The press-fade time path needs attention. There the error is passed together with ButtonPressFadeValueAutoFix. MaxNumberOfZonesReachedError documents that its auto-fix lowers the report option after running, via an internal setter. I should check whether ButtonPressFadeValueAutoFix does anything similar with the SetPropertyError it receives. If it does, the starting value I choose here might be overwritten. SetPropertyError's option may not even be mutable, which would make the question moot. The comment on MaxNumberOfZonesReachedError.UserReport still says it starts as LogAndPopup. That becomes wrong once the default changes, so it should be updated in the same pass.

I also have to decide what happens to ModalDialogWithRestart, SyncIssuesPopup, TryNotifyUser and LogAndPopup themselves. I won't remove any of them until a search confirms nothing else references them. Other setters outside these files are probably being moved over too. Anything that switches on UserReportOptions to decide how to present an error needs to handle ShowAsNeedsUserAction, or the errors may silently vanish from the UI.

Tests should cover each failing setter path in this class. They should force the domain setter to throw, then assert that the collector received a recoverable error whose UserReport is ShowAsNeedsUserAction. The tests should also check that the property name and staged value recorded are unchanged, and that the fade-type errors still carry the "Unable to set new … due to" message. For the leave-as-previous paths, the domain value must remain what it was. For the press-fade time paths, ButtonPressFadeValueAutoFix must still be invoked. Errors other than PreValidationException should still propagate out of the remote-zone setter.